The insulation check should judge a pipe fitting by the pipe it is actually connected to. When a check runs over a pipe joined to an elbow, the only reported row should belong to the pipe, not a separate row for the fitting.

The current fitting test places an elbow at (10, 0, 0) and gives it a piping connector facing +X, but never joins it to the pipe. It checks against a single catch-all rule, Rule("", "Fiberglass"). So the test only shows that an unconnected fitting produces no row of its own. It does not cover a fitting that sits in the pipe run. With fittings now resolved through their connections, probably by walking connected connectors to the neighbouring pipe, an isolated elbow no longer models the real case.

I'll make the elbow's connector face -X, back toward the pipe. I'll join it with ModelBuilder.Connect to the pipe connector whose Origin is almost equal to (10, 0, 0). I'll also switch the rules to the shared Hot() set, so the test runs the same rule set as its neighbours rather than a bespoke wildcard. The assertion stays as it is: InsulationEngine.Check must yield exactly one row, and its Host must be pipe.Id. That pins down that the connected fitting folds into its pipe instead of being reported on its own. The other changed files probably supply Connect and the engine's connectivity handling, which still needs a look.